Closing or accepting the generic popup can misbehave when a listener reacts by opening another popup or subscribing again. Its new handler gets wiped, or the same callback runs twice. Each close or accept should notify the current listeners exactly once, and leave any handler registered during that notification in place.

Today Close and Accept invoke the static OnPopupClosed event and only afterwards set it to null, then start the OnTweenOut coroutine. If a subscriber, such as a dialog that immediately shows another popup, re-registers a handler while being notified, the null assignment right after the call throws that new handler away. If a handler throws, the event is never cleared at all, and stale subscribers fire on the next popup. The fix is to copy the delegate into a local, clear the field, start the tween out, and only then invoke the copy with false or true. Unsubscribing inside the handler instead would not help with re-entrant subscription, so snapshot-and-clear is simpler.

Because the field is static, destroyed dialogs can also stay subscribed. CannonUpgradeDialog and ShopDialog need to remove their handlers in OnDestroy. In ShopDialog, setting m_init before the setup work probably guards against Init running again when activation re-enters OnEnable. A test should check that a handler which subscribes a new listener during the callback keeps it for the next close, and that each close invokes the current listeners once.